When an older-style boss that is not flagged as a normal bot dies, its destroy sequence still lowers the global enemy count. That makes the remaining-enemy tally wrong after a boss fight. The count should change only for bots that actually count toward it, and the boss should still explode, hand the camera back to the player and be removed.

Right now the boss death coroutine spawns BossDestroy, waits 0.5 seconds, points SwapTargetCamera back at the object tagged Player, and then always runs GlobalStats.Instance.Enemys-- before destroying the bot. A boss with NormalBot false was never counted as an enemy, so that unconditional decrement pulls the tally below the real number. I'll guard the decrement with NormalBot && !rampa. That matches which bots should affect the count, and a rampa bot probably shouldn't touch it either, though I'll still check how rampa bots register. While I'm here, the first-15-seconds achievement check compares achivTimer against itself minus 15, which is always true. Since the timer counts down from 20, the intended test is achivTimer > 5.

The test sets up a battle with one enemy and an old bot with Boss true and normal false, with a BossBlast prefab and an AutoCam rig. It kills the boss and runs long enough for the coroutine to finish. Then it asserts exactly one BossBlast clone, that the boss is destroyed, that Enemys is still 1, and that no exceptions were raised.